The task status enum, RadioTaskProgress.ProgressStatusEnum, is used under many different names across the radio code. This file uses Pending, Pass and Fail. Other places use inprogress, success, fail, NOTSTARTED, SUCCESSFUL, FAILED, Complete and Failure. Statuses are often stored as strings and compared by name, so two files that mean the same outcome but spell it differently do not agree. We want one consistent set of status names used everywhere: Unprocessed, InProgress, Successful and Failed. The WiFi programming engine's results and progress callbacks should then match what the rest of the application writes and checks.

In this engine, every session and command callback records its outcome in cmdstatus[radioID]. When a toprogress delegate is set, the Pass and Fail paths also pass the same value to it. Successful paths use ProgressStatusEnum.Pass: the plain acknowledgement, SESSION_OPEN, SESSION_HB_REQ, SESSION_CLOSED, and successful acquire and release. Two intermediate cases reset the entry to Pending. The error states all set Fail: DENY, ERROR, CONN_FAILED, LOST_CONN, NO_CONN, the unknown session error, and a radio missing from the discovered list. Most of them also end the job through WIFIStatusEndUpdate with Fail. The lost-radio handler fails the current task only if its Currentprogress.ProgressStatus is still Pending.

The underlying problem is that the enum has grown separate vocabularies for the same few states. Other handlers check processstatus against inprogress and write it with ToString() of success or fail. The XG100P code compares against NOTSTARTED, SUCCESSFUL and FAILED. Another handler writes Complete or Failure. Because processstatus is a string, a mismatch does not fail the build. A comparison simply stops matching, and then a count of finished items or an "is this item in progress" check goes quietly wrong. I am collapsing the enum to one set of names: Unprocessed, InProgress, Successful and Failed. In this file, Pending becomes Unprocessed, Pass becomes Successful, and Fail becomes Failed.

I considered keeping the old names as aliases that share underlying values with the new ones. That would spare every call site, but it defeats the purpose. With duplicate values, Enum.ToString() returns only one of the names, and which one is not something to rely on. Code that compares processstatus against OldName.ToString() could then still miss. It is better to remove the old members and let the compiler flag every remaining use, so each file moves to the same names together. The other handlers and the XG100P radio comms code have to change with this one, and so does any further code the compiler reports.

The mapping has to keep meaning intact. Pending is used here in two ways: as the reset state between commands, and as the guard in the lost-connection path. Both mean "not yet finished", so Unprocessed fits. That guard must keep failing only a task that has not yet reached Successful or Failed. A task that is really in InProgress would not satisfy it. That is how the code behaves today with Pending, but I should check whether Currentprogress is ever set to InProgress while a WiFi job runs. The comment above the guard still says "Pending" and should probably be reworded to match. Idle still appears in another handler's check and needs a look to see whether it belongs in the final set.

Beyond code, status strings may be persisted or shown. Reports, audit entries or translation keys might be built from ToString() of these values. If so, old data or UI text keyed on names like "Pass" or "SUCCESSFUL" would no longer match, and that is worth searching for before finishing. The behaviour of each callback should otherwise stay the same. LOST_CONN still skips UpdateWIFIRadioStatus. The end-update calls keep their messages and flags.

Tests should pin down the following. SESSION_OPEN, SESSION_HB_REQ and SESSION_CLOSED leave cmdstatus at Successful and invoke toprogress with Successful. Each error state leaves Failed, and those that call WIFIStatusEndUpdate end the job with Failed. The intermediate states reset the entry to Unprocessed. The lost-radio handler ends an Unprocessed task as Failed and leaves a completed one alone. Across files, a test should confirm that items written as Successful or Failed are counted by the finished-items count.